Hand-written render code across the portal passes AlsalioText's FontWeight, and in one place a MudSelectItem Value, through an explicit nullable enum cast. The cast adds noise, suggests a nullable value is needed when it isn't, and is copied into every new component. These call sites should read cleanly and keep rendering exactly as today.

Here the nomination history title and the empty-state message both pass FontWeight as (TextFontWeight?)TextFontWeight.SemiBold or .Bold. AddComponentParameter takes its value as an object, and boxing a nullable enum that holds a value produces the same boxed plain enum as boxing the enum directly. The component therefore receives the same value with or without the cast, so the cast does nothing. Its only effect is to make readers think nullability matters at this call site. Dropping it is purely a readability fix. The Style, Typo, Align and ThemeColor parameters stay as they are, and so does the null fallback for Theme.

The same pattern appears in other widgets, dialogs and tiles, so I'll remove the cast everywhere for consistency. That includes the GroupTypeEnum? cast on MudSelectItem's Value, which boxes the same way. Where FontWeight is set only when bold, the omission path is untouched, so the default weight still applies. No behaviour should change. A render test should confirm that the nomination title still comes out semi-bold and the empty message bold.